The discovery settings code is hard to read and maintain. It has casts the compiler does not need, and it hard-codes magic values: 30 as the default HCD collision energy and 1 as the default isotope-exclusion setting. These should come from one place shared with the confirmation settings, so that changing a default changes it everywhere. The behaviour users see must stay the same.

The Resolution getter casts m_parent.Resolution to decimal explicitly, even though an int converts to decimal implicitly. The underfill-threshold guard does the same with its `(underfillRatio == 0) ? 0 : -1` result. Both casts are noise and I can drop them without changing any values. The default for the HCD collision energy row returns a literal 30m. The isotope check compares ExcludeIsotopesDiscovery against a literal 1. The confirmation side is moving its own HCD default onto Fs_Confirmation.DefaultNce. To match, I point the discovery getter at Fs_Discovery.DefaultNce and the isotope check at Fs_Discovery.DefaultExcludeIsotopes. I reword the NCE comment so it no longer says "Fixed 30".

The risk is a silent change in defaults. DefaultNce has to stay 30 and DefaultExcludeIsotopes has to stay 1, or new HCD entries and the engineer-only visibility of the isotope setting will change. I need to check those constants before relying on them. A test should pin down three things. The HCD default for a new discovery entry is still 30. The isotope property is hidden for non-engineers only when the value equals 1. The underfill getter still returns 0 for a zero ratio and -1 for a negative ratio or a non-positive inject time with a non-zero ratio.